When there is no micro-scroller, pressing to auto-complete a page fills every line at once, but the paragraph is never marked complete. Because of that, a second press does not move on as intended. After the first press fills the text, the paragraph should count as complete, so the next press advances.

TryToAutoCompleteThisPage returns true only when the paragraph was already complete before the call. The idea is that one press finishes the text and a second press moves on. In the branch without a microScroller, the method loops over teletext, calls SetLineComplete on each line and sets ActiveLine to teletext.Count - 1. It never sets ParagraphComplete, and the doc comment even says so. So the next call still sees an incomplete paragraph and returns false again, and the reader is probably stuck.

I'll set ParagraphComplete = true once the loop has finished, inside that same branch, and leave the return value of the current call unchanged so it still returns false. I'll also update the summary comment. The microScroller path stays as it is. A test should check that the first call returns false with ParagraphComplete now true, and the second call returns true.